When a user types an aerodrome code with stray spaces around it, for example a trailing space after pasting, the METAR and TAF requests build a bad address and the fetch fails. This happens for decoded and raw METAR, for TAF, and for the third METAR path further down. Surrounding whitespace in the code box should be ignored so these lookups succeed.

Right now every request address is made by joining a base URI (metarDecUri, metarUri or tafUri), the raw txtBoxAD.Text, and the TXT suffix, then passing the result to new Uri before GoOnlineAsync. Any leading or trailing whitespace in the box ends up inside the file name. The Uri constructor probably either encodes the spaces or rejects the string, so the server gets a file name that does not exist. There are five places that build an address: the decoded and raw branches in the METAR handler, the TAF handler, and the decoded and raw branches of a second METAR block lower in the file that looks like a key-driven or repeat path. All five need the same fix, or the behaviour will depend on which button or path the user takes.

I'll call Trim() on the text at each join point and leave the text box itself alone, so what the user typed stays visible. Adding a shared helper would tidy this up, but a one-call fix at five sites is small enough. Trim does not touch spaces inside the code or change letter case. Whether upper-casing is needed still needs a look. Tests should cover " ABCD " and "ABCD\t" giving the same URI as "ABCD" for METAR, decoded METAR and TAF.